In Actor, the offline layer setup for copied actors compares actorinfo.GroupID against the bare numbers 2 and 1. Readers must rely on the comment to know which group is enemy and which is friend. The check should name the groups so the intent is clear and stays consistent with how group identities are defined elsewhere.

Right now the branch tests actorinfo.GroupID == 2 and gives that copy InitActorLayer(Layer.MobLayer, Layer.PlayerLayer) when the gameplay type isn't Online. It then tests GroupID == 1 for the reverse case. The numbers only mean something because of the comment above them. The project probably already has a GroupID enum with Enemy and Friend members. I will compare against (int)GroupID.Enemy and (int)GroupID.Friend and keep the structure and the Online guard as they are.

Before I rely on that enum, I need to confirm that Enemy really is 2 and Friend really is 1. If they differ, the branches would silently swap layers. A cast is needed because actorinfo.GroupID seems to be an int. I'm not retyping the field itself, since that would spread the change to other files. Behaviour should be unchanged. A test can check that, offline, an enemy-group copy ends up on MobLayer facing PlayerLayer, and a friend-group copy gets the reverse.